Entity_Audio quietly covers up setup mistakes. If an entity's AudioSource is not wired up, or no Audio_Manager exists, sounds still play at full volume or from whatever source is found. Misconfigured entities should fail visibly, and the class description should be short again.

Right now Entity_Audio does two things when setup is wrong. In Awake it falls back to GetComponent<AudioSource>() if audiosource is null. SFX_Volum() returns 1 when SigleManger_Mono<Audio_Manager>.Instance is null. Together these hide a missing inspector assignment and a scene with no audio manager: the sound plays at full volume and nobody notices that the global SFX setting is ignored. I'd rather drop both fallbacks. Then audiosource has to be assigned explicitly, and SFX_Volum reads Instance.SFX_Volum directly, so a missing manager throws a NullReferenceException instead of quietly returning 1. I'm also shortening the long summary, which described Audioitems lookup and the Set_Loop_audio/Play_loop_audio pattern, to a one-line description.

The catch is that any prefab that relied on the GetComponent fallback will now fail. Every unit, commander and skill object that carries this component needs its audiosource field set, and those assignments probably need updating elsewhere. Scenes that play entity sounds must also contain an Audio_Manager. A test should check two things: an entity with an assigned source plays at the manager's SFX_Volum, and a missing manager raises an error rather than playing at volume 1.